The code-compile error path and its exception handler report failures through a MessageBox that is reached via a MySystem.Windows.Forms namespace. The project is moving off the MySystem wrapper, and these calls need to use the standard System.Windows.Forms MessageBox instead, with the same dialogs.

In the compile routine, when compilation produces errors, the code joins each error into err with blank-line separators. It then shows that text in a MessageBox titled "Error Compile Code" with an OK button and an error icon, sets successfull to false and returns testt. A catch block shows ex.ToString() in a plain MessageBox and returns the same way. Both calls, and the button and icon enums, are fully qualified through MySystem.Windows.Forms. Other files in this effort are dropping their MySystem using directives and qualified names in favour of System.Windows.Forms and System.Drawing, so these two references go the same way.

I keep the full qualification instead of adding a using directive, because that keeps the edit to these two call sites. The message text, caption, button, icon and return flow stay exactly as they are. The project probably still needs a reference to System.Windows.Forms, and I should search for any remaining MySystem usages. A build with the MySystem reference gone is the real check. Beyond that, a compile-error case should still show the same dialog and leave successfull false.